Polygons imported from job data are tagged with polygon-type names that the project's polygon enum no longer uses for open boundaries and no-spray areas. That code has to follow the current names, so that open polygons and clockwise or water-type exclusion areas keep their meaning after import and inside/outside checks treat exclusions correctly.

Today the polygon import in this service sets newPoly.PolygonType from two things. One is whether IsOpenPolygon says the point list is open. The other is the E_JobPolygonType setting, such as ClockwiseIsWaterType. It assigns E_PolygonType.OpenPolygon and E_PolygonType.WaterType. The E_PolygonType naming in the model now uses Open, Inclusion and Exclusion. The new model test builds a pond with E_PolygonType.Exclusion and expects CalculateInsidePoly to report points in it as outside. So the old member names no longer match what the rest of the code expects.

I only need to rename the values at the three assignment sites: OpenPolygon becomes Open, and both WaterType branches become Exclusion. The branching on IsOpenPolygon and on jobPolyType stays as it is. I should probably search the rest of the solution for remaining uses of OpenPolygon and WaterType, including any saved or serialized values. A test should import a job with an exclusion polygon and an open one and check that each gets the right type.